Paginated search results can report a CurrentPage and PageSize that differ from the values actually used to page the results and compute TotalPages. The returned pagination metadata should always match the paging that was really applied, so clients can trust it.

When building the ExtraPagination result, the code re-reads model.CurrentPage and model.PageSize and falls back to 1 and 20. Meanwhile TotalPages is computed from the local pageSize, and the results are probably sliced using the local page. If those locals are derived differently, for example with another default, clamping or validation, the response holds two conflicting stories. I will assign the locals directly so one source of truth drives both the paging and the metadata. I prefer this to keeping the two sets of defaults in sync, which would drift again.

A test should send requests with null page and size, and with values the locals might adjust. It should assert that CurrentPage and PageSize equal what TotalPages was computed from. While here, I am also tidying the additional-properties loop. It drops the throwaway key and value temporaries and the stray semicolon after the foreach block, with no change in behavior.